The sign-up, login and account-menu views all place their labels and buttons in one centred column, but the horizontal anchor for that column is stored in a field called `leftPOsx`. The odd casing and vague name make it hard to tell what the value means or that every view shares the same layout convention. The scene-loaded handler also still uses the placeholder parameter names `arg0` and `arg1`. I want these names to say what they hold, consistently across the views. Nothing on screen should move, and no behaviour should change.

In this view, `leftPOsx` is a plain float set to 0.325. It is passed as the x argument to `RectangleSize` for the email label and button, the password label and button, and the Submit button. The width in every call is 0.35, so the column runs from 0.325 to 0.675. A comment in the menu view states this and notes that the column is centred on 0.5. The value is therefore the left edge of a centred field column, not some general "left position". The current name hides that, and its mixed capitalisation (`POsx`) makes it easy to misread or mistype.

I could pull the value into one shared constant that every view reads. That would be a bigger change, though, touching how the views are built. Each view already declares its own copy (plain here, `private` in the other sign-up view), and the goal is readability, not restructuring. So I will keep one field per class and rename it to `fieldColumnX`, with the value 0.325 unchanged.

The rename has to reach every place that uses the name. That means each declaration and every call to `RectangleSize`, `layoutAction` or `assign.Invoke`, including the third Name field in the other sign-up view. The comment in the menu view mentions the old name in prose, so it needs updating too, or it will point at something that no longer exists. The menu view's declaration of the field probably sits outside the lines I am editing there, and I need to check it gets renamed as well. Since the field is not public, I don't expect any outside callers, but I still need to search the project for any leftover `leftPOsx`. While I'm tidying names, I'll rename `arg0`/`arg1` in `SceneManager_sceneLoaded` to `scene`/`mode`. The checks against "TutorialEnvironment" and "MenuCore" stay as they are.

This is a pure rename, so the main test is that the project compiles with no reference to the old name left. The layout should also be unchanged: each element should still get x 0.325, width 0.35 and its existing y value (for example 0.68, 0.575, 0.45, 0.345 and 0.05 in this view). A quick visual check of the three views in the menu would confirm nothing has shifted.